The two static strings that hold WMI class names, Win32_ComputerSystem and Win32_ComputerSystemProduct, are named as if they were whole queries. A reader can easily assume they contain a complete WQL statement, when each one holds only a class name that the code wraps in a "Select * from" query. They should be renamed so the names say they are class names, with no change in behavior.

Today wmiCSQuery and wmiCSPQuery each hold only a WMI class name. At the point where the manufacturer is looked up, a WqlObjectQuery is built by putting "Select * from " in front of wmiCSQuery. Later the same query object's QueryString is set the same way from wmiCSPQuery and given back to the searcher. The "Query" suffix is misleading, because the full query text is built at the call site and not stored in the field. That matters most near the comment about reusing the searcher, where "query" already names a local variable.

I am renaming the fields to wmiCSClass and wmiCSPClass and changing their two uses. This is a pure rename: the string values, the query text and the order of searches all stay the same. The other option, storing full "Select * from …" strings in the fields, would also clear up the mismatch, but it would change two call sites in more than name. The fields are private static, so nothing outside the class should break. I still need to check for other uses in the class and rebuild. No new test is needed; the existing WMI lookups should still run the same queries.